The test helper that answers a dialog opened by a command can only handle one form. Some commands show a second dialog after the first is answered, such as ai_test, which follows its own message box with a standard one showing the answer. Tests need to answer each form in the order it appears, and existing single-answer callers must keep working.

Today AnswerOpened starts a 50 ms timer. It takes the last form in Application.OpenForms and waits until that form is visible. Then it stops the timer and calls the single answer on it. After that first form it stops watching, so any later dialog opened by the same command is never answered and the test hangs. I'll change the parameter to params Action<Form>[] answers so that existing single-lambda callers still compile unchanged. A counter tracks which answer comes next, and the timer stops only when the last answer is dispatched.

The main edge case is a repeat tick. Between ticks the form just answered may still be the topmost visible one, and the next answer would then be handed to the same form. So I'll remember the last form answered and skip it until a different form comes up.

Tests should check that ai_test's two dialogs are each answered in turn and the second shows "YesAll". They should also check that single-answer use, such as the statik edit and ath_logi_elem_offer tests, still behaves as before.